The "more views" dialog misbehaves in a few cases. In Enterprise mode, or when the "Enterprise Team Planner" view is not there to be skipped, the list of view names can end up with an empty entry or an index overflow, because the list assumes exactly one view is left out. Clicking Apply, or pressing Enter, with nothing selected in the list crashes. Pressing Enter while Cancel or Help has focus also switches view and closes the dialog, when it should do what that button does. The dialog should list only real views, tolerate an empty selection, and respect the focused button.

Right now FillViewNames sizes its array up front. In Enterprise mode outside the project viewer it reserves one slot fewer than mFile.Views.Keys.Count, and otherwise it reserves the full count. The loop, though, skips "Enterprise Team Planner" whenever Global.Enterprise is set, without checking IsProjectViewer. So in the project viewer under Enterprise the array probably ends with a null slot. That null then reaches Array.Sort with NamesComparer and listBoxViews.Items.AddRange. Outside the project viewer, if that key is absent, the full set of keys is written into an array one slot short, and the last write goes out of range. I am not going to make the size condition match the skip condition. Instead I will collect the names in a List and call ToArray before sorting. That way the array is exactly as long as the names that pass the filter, whatever the key set looks like. Sorting still happens after the names are mapped through GetCorectCalendarViewName, so the order still follows the labels the user sees.

GetSelectedItem calls listBoxViews.SelectedItem.ToString() without a null check, and buttonApply_Click goes through it. With no selection that throws. I will return early from buttonApply_Click when nothing is selected. I will also make GetSelectedItem return an empty string when there is no selection, since it may have other callers that still need a look.

In the key-processing override, Enter with no modifiers sets DialogResult to OK and runs Apply regardless of focus. I will add a condition so this only happens when ActiveControl is neither buttonCancel nor buttonHelp. Enter on those buttons then falls through to normal handling and activates the focused button. Enter on the list or on Apply keeps the current one-shot behaviour.

Tests should cover several cases. The list should have no null or blank entries in Enterprise mode, both inside and outside the project viewer, with and without the Team Planner key. The list should stay sorted by the shown labels. Apply and Enter with no selection should not throw. Enter on Cancel or Help should not switch views.